The cam displayer's colour and label-region helpers have meaningless names (xqa, xqe, xqj). Anyone reading the chart drawing code or the colour test has to open each helper to learn what it does. These three helpers should be renamed to describe what they do: fill a region from a rectangle, lighten a colour, darken a colour. Their behaviour must stay exactly as it is.

The three public methods on the cam displayer class already carry doc comments saying what they do. xqa passes the rectangle's TopLeft and BottomRight to SetRectangleCorners on Visuelembase to fill the region's corners. xqe and xqj both call ShiftChannels with the percent, xqe passing true and xqj passing false. So xqe lightens the red, green and blue bytes toward 255, xqj darkens them, and alpha stays the same. I'm going with SetRegionFromRect, LightenColor and DarkenColor. The bodies and signatures stay as they are. I considered folding the lightening and darkening into one public method with a flag, but that would only move ShiftChannels' boolean out to the call sites, where it says less than a name does.

These are public members, so every caller has to change along with them. That means the top, bottom and zero label drawing, the grid colour (lightened by 10), and the axis colours (darkened by 30 and 20) in the chart drawing file. It also means the existing unit test, and I should search the project for any other callers. The test should keep the same expectations. LightenColor(0xFF0064C8, 10) gives 0xFF1973CD and DarkenColor(0x800064D6, 30) gives 0x80004696. Together they pin alpha staying put and each channel's direction, so they confirm the behaviour is unchanged.